The "not set" value of MixedBoolean goes by different names in different places (NaN in some code, Undefined in other code). I want one name used everywhere, so the project builds cleanly and unset bold or italic still leaves the font untouched.

In this file, two blocks copy formatting onto a Word font. In each, Name is set first. Then Bold and Italic are written through TW.WordHelpers.ConvertMixedBooleanToIntBoolean, but only when the value is not MixedBoolean.NaN. Elsewhere, the Word formatting-override code tests the same idea against MixedBoolean.Undefined. The new find/replace font formatting class treats MixedBoolean.Null as "not set". So the enum is probably settling on Null as its single "not set" member, and references to the old names would stop compiling or drift apart in meaning. I could keep NaN as an alias for Null inside the enum, but that leaves two names for one state, which is the muddle I'm removing. So I'm updating every caller to Null instead.

The behaviour must stay the same: a Null Bold or Italic is skipped, and True or False is written. I still need to check that ConvertMixedBooleanToIntBoolean and any other code that switches on the enum know about Null. I also need to search the project for remaining uses of NaN and Undefined. A test should pin down two things: with Bold set to Null, font.Bold keeps its value, and with Bold set to True or False, that value reaches the font.